Clean up leftover dead state in the prerequisite-check forms. frmCheckAppFilesExistance keeps an unused errInfo field and captures the return of GetAccessVersionNumber into a local it never reads. These produce compiler warnings and mislead readers into thinking errors are handled. Behaviour must stay the same.

In frmCheckAppFilesExistance, the class-level errInfo string is never read. In the load path, GetAccessVersionNumber is called with accessBitVersion and versionNumString by ref, and its return goes into strErrInfo, which nothing uses afterwards. The call matters for filling accessBitVersion, as the comment about the zip download button says. frmCheckPrerequisites has the same leftovers: fileIdentifier, versionfolder and errInfo fields that appear to be unused.

I'll drop the errInfo field and the strErrInfo local but keep the call itself, since its side effects on the ref arguments are the point. The other option is to actually act on the returned error string. That would change behaviour, and I'd want to know first what the string holds on failure, so I'll leave it out of this cleanup. Before deleting the three fields in frmCheckPrerequisites I need to grep that form, including its designer partial, to confirm none of them is referenced. A build with no new errors and the same load-time behaviour is the check.